The turntable renderer hard-codes a radius of 72 in two places: once for the pit and once for the distance along the route where the bridge is drawn. The track catalog already defines the turntable's radius as a constant. If that value changes, the pit and bridge will no longer match the rails the catalog lays out, and nothing will flag the mismatch. The pit and bridge should always follow the catalog's radius. While in this code, tidy two small things that make it harder to read: the redundant byte casts on the highlight pens, and the misleading `halfWidth` name in the support shadow.

Right now `DrawPit` declares a local `const double r = 72`. The turntable branch calls `piece.Sample(piece.SwitchState % piece.Def.Connectors.Count, 72)` to place the bridge. Both numbers stand for the same physical size: the turntable radius, which `TrackCatalog.TurntableRadius` already holds. The two literals happen to agree with the catalog today, but only by coincidence. Editing the catalog would leave a pit of the wrong size and a bridge sampled at the wrong distance. I will point both at `TrackCatalog.TurntableRadius`. Keeping `r` as a local const set from that constant means the rest of `DrawPit`, with its `r + 6` and `r + 2` rings, works unchanged. This only compiles if the catalog member is a compile-time const, so I need to confirm that.

The turntable highlight in `DrawHighlight` draws its ellipse at 76, which is a ring a little outside the pit. I am leaving that literal as it is in this change. It is arguably derived from the radius too, but it is a visual margin rather than the radius itself, so I keep the scope to the two places that mean the radius directly.

The `(byte)120` casts on the glow pens are noise. `DrawSupports` already calls `Paint.Pen(0x000000, halfWidth, 60)` with a plain int alpha, so an overload accepting that form exists. I still need to check that the int literal resolves to the same alpha overload here and not to some other three-argument `Pen`, so the highlight keeps its transparency. Separately, in `DrawSupports` the value called `halfWidth` is passed straight to the pen as its thickness. It is really the full shadow width: the comment says the shadow is as wide as the pavement, and it uses `PavedWidth`. I will rename it to `width` so nobody halves or doubles it by mistake later. The values it takes (12, `PavedWidth`, 26) stay the same, so the shadow renders exactly as before.

None of this should change pixels at the current radius. To test it, I would place a turntable and check two things. First, the point the bridge is sampled at lies `TrackCatalog.TurntableRadius` from `WorldCenter` for every switch state, including states at or above the connector count, which wrap through the modulo. Second, the pit's outer ring is that radius plus 6. That way a future change to the catalog radius moves the pit and bridge together with the rails.